A component that derives from BasicDPComponent<T> can only decide four things about an incoming data object: process it, drop it quietly, or drop it with a warning or an error. Sometimes a component wants to leave an object untouched and pass it straight on to the next component, for example when the object is of a type it does not handle but downstream consumers do. Today the only way is to queue the object and hand-write pass-through code. A filter outcome is wanted that means "hand this on unchanged". It should work the same way in every component base class that uses these filter outcomes.

ProcessDataObject calls FilterDataObject and switches on the result. PROCESSOBJECT queues the object on the task queue. UNEXPECTED_ERROR releases the object, formats a message with the object's type and the caller's type, and reports an ArgumentException through OnError. OMIT_OBJECT only releases the object. The outcome enum is a protected type nested inside BasicDPComponent<T>. That ties it to this one generic base. The other component base class, the one that builds the GPU-locked task queue, runs an equivalent switch over the same outcome names. Adding a pass-through outcome to one nested copy would leave that class out.

So I am moving the outcome type out of the class into a shared definition under the Interfaces namespace, and both base classes will import that namespace. Keeping a separate nested enum per base class would mean extending two definitions in step and keeping their numbering aligned. One shared type removes that risk. It also lets override signatures in derived components name a single type. Derived components that refer to the nested type by a qualified name will probably need their references checked.

The new case should call ForwardDataObject(dataObject) and nothing else. It must not release the object, because ownership moves downstream. It must not touch the task queue, so no worker job is created for it. It must not call OnError. I still need to confirm that ForwardDataObject is reachable from this class and that it handles an object with no downstream consumers sensibly, for example by releasing it. Otherwise a forwarded object could leak its reference count. The default branch and the existing cases keep their current behaviour. In this class the release calls stay argument-less, while the GPU-queue class passes a caller tag to Release. I am not changing either form.

The shared definitions spell the error level as LogLevel.ERROR, so I am switching every OnError call here to that spelling. That covers CancelTaskQ, the faulted-continuation handler that sets up _finisherTask, the unexpected-type branch, and FinishProcessing. The other base class needs the same update. Any remaining uses of the old spelling elsewhere in the project still need a look, or the build will break.

A test should pin down the following. A component whose filter returns the forward outcome delivers the same object instance downstream. That object's release count does not drop. No job is enqueued, and no error is raised. The existing outcomes should be covered too: the omit outcome releases the object without any error, the unexpected-error outcome releases it and reports exactly one error, and the process outcome still runs the processing job. The same cases should pass against both base classes.